In DrawLabelBitmap, the local that holds the label bitmap's width is named as if it were a height. Anyone reading the vertical-text drawing code is misled about which dimension it sets. The variable should be named for what it is, and drawing behaviour must stay exactly the same.

DrawLabelBitmap creates a bitmap whose first dimension is TextHeight + 2 and whose second is m_DrawingRectangle.Height. Because the text is drawn with StringFormatFlags.DirectionVertical, the text height becomes the bitmap's width. The comment beside it already says the bitmap is TextHeight+2 wide and as tall as the drawing area. The local, however, is called bitHeight. That contradicts the comment and the Bitmap constructor's width-then-height order, and it invites a future edit that swaps the two arguments.

I'll rename the local to bitmapWidth and use it in the constructor. The value stays TextHeight + 2 and nothing else in the method changes. This is a pure rename, so no test is needed beyond confirming the labels still render the same. I still need to check whether the rest of the method body reuses bitHeight after the constructor call. Any such use must be updated too, or the build will fail.